The names of the progress-reason and completion-reason values used for Minecraft modpack install tokens and operation completions are out of step with the shared definitions. Install-token updates still refer to reasons named after the bare token property ("IsPending", "StatusMessage", "IsComplete" and so on), and a successful completion is still called "IsCompleted". The enums have been reworked elsewhere, so this code no longer matches them and probably does not build. The modpack code should report the same updates and successes under the current names. Listeners must see an unchanged event for each token property change, and the version-rollback behaviour must stay the same.

The modpack class listens to PropertyChanged on its install token and maps each property name to an InstallTaskProgressReason before calling RaiseInstallTokenUpdate. The values it uses mirror the property names: IsPending, StatusTitle, StatusMessage, IsActive, Progress, IsCancellationRequested, IsComplete. Two other places use OperationCompletionReason.IsCompleted. The first is the DeleteModpackCompletedEvent published from RemoveFromDatabase. The second is the changeMinecraftVersion.Completed handler, which restores GameVersion and BaseModLoader when the reason is anything other than success. The enums have moved to a naming scheme that states the kind of event: UpdateInstallToken* for token updates, Completed for completion, and Successful for a good outcome.

The fix is a plain rename in each spot. The mapping needs care in two places. The "StatusMessage" property maps to UpdateInstallTokenStatusText, not to a matching StatusMessage name. The "IsComplete" property maps to Completed, not to an UpdateInstallToken variant, so it stays a separate "finished" signal. I could add aliases in the enum to keep the old names, but that would leave two names for the same meaning. Moving every caller to one set of names is cleaner. The rollback check must still compare against the success value, so that only a successful version change keeps the new GameVersion and loader. Any other reason, cancelled or failed, still triggers the restore.

Other files that use the old names need the same change. Likely candidates are whatever consumes RaiseInstallTokenUpdate, subscribers to DeleteModpackCompletedEvent, and other places that test for IsCompleted, and a full-solution search should find them. Tests should check that each token property maps to the expected reason, including StatusMessage to StatusText and IsComplete to Completed. They should also check that deletion publishes Successful, and that a non-successful version change rolls back both GameVersion and BaseModLoader.